The XTB datafeed manager cannot be used for anything. It returns no datafeed, no connection-settings control and no instruments filter, so users cannot set up an XTB account, enter credentials or connect. The manager should supply all three so that an XTB connection can be configured and opened.

Right now CreateDatafeed, CreateConnectParamsControl and the instruments-filter getter in this manager all return null. That is the cause: whatever calls the manager gets nothing back and has nothing to build a connection from. I'll have CreateDatafeed return a new XtbFeed.XtbDatafeed built from the manager and the AccountConnection. CreateConnectParamsControl will return a fresh App.Controls.ConnectParamsControl. The filter getter will call that control's static CreateInstrumentsFilter. The filter is defined once, on the control, so the manager and the control can't drift apart.

The manager only delegates, so the real work sits in other files. The control's constructor has to call InitializeComponent. Its ConnectParameters getter and setter have to round-trip the login, password, demo, quotes-method, interval and symbols-per-request keys. CreateInstrumentsFilter has to return a filter for currency, stock, index and commodity. The connection class has to create its connector, queue processor and executor in Connect. A test should check that each of the three members returns a non-null object and that the datafeed is tied to the AccountConnection it was given.